A test plan's pickers never learn the address the embedded browser has navigated to, and a view bound with a param may never navigate at all. After each successful navigation, the pickers of the plan the browser was opened for should see the new address.

Today the doc on the single-argument BindViewModel says it navigates straight away, unlike the param overload, which never calls Navigate. On the browser side, a successful navigation only updates EditableWebAddress; nothing tells the owning plan. I am making navigation raise RaiseOnNavigate_URLChanged, keyed by Test_Plan_Id, with the address in Tag. Because setting BIModel is to trigger navigation, the "never calls Navigate" note becomes false. The single-argument overload now navigates twice: once from the BIModel assignment and again straight away. I am stating that plainly rather than hiding it.

The main risk is ordering. The navigation that BIModel starts reads the plan id, the token and, for query params, the query. If BIModel is assigned before those are set, the event probably goes out under a default plan id, or the first navigation uses a stale token. So the param overload's doc records that BIModel is set after those values. That order still needs checking in the body. A failed navigation keeps the user's typed text and raises no event.

A test should check that each successful navigation raises exactly one event, carrying the right Test_Plan_Id and address. It should also check that a failed navigation raises none.